The manifest parsing constructors name the strings they pull from XML elements with a "Root" suffix: manifestVersionRoot, targetRoot, versionRoot, and in the file-manifest parser typeRoot and filenameRoot. That reads as though they hold XElement nodes, when they are plain string values. The names should say what the variables hold, so the parsing code is easier to read and review. Behaviour must not change.

In the Manifest constructor each required child element is read as manifestRoot.Element(name)?.Value. The result is null-checked and throws PackageParseException with a specific message. It is then either parsed, as with int.TryParse for ManifestVersion and PackageTargetExtensions.FromString for Target, or assigned straight to a property, as with Version. The holding variables are named like the XElement parameter manifestRoot. A reader can then mistake them for nodes and expect further .Element calls on them. Renaming them with a "Str" suffix (manifestVersionStr, targetStr, versionStr) makes clear that they are the extracted text. The name manifestRoot itself stays, because it really is the element. I keep the out variable manifestVersion and the properties as they are. The FileManifest constructor follows the same pattern, so I rename typeRoot, versionRoot and filenameRoot there too, to keep the two parsers consistent.

This is a pure rename. Exception messages, null checks and parse calls all stay identical. The edge cases the comments describe still behave as before: whitespace or a sign accepted by int.TryParse, lowercased targets, empty elements passing as empty strings, and case-sensitive file types. Existing parsing tests should pass unchanged and need no new assertions. It is still worth confirming that no other code refers to these local names, which it probably does not, since they are locals.